The instance pool treats a cache size of 0 (or less) as "keep any number", so a caller cannot ask for a pool that keeps no instances at all. Giving back an instance to a pool set to 0 should destroy it, so that memory is freed right away.

Today, when an instance is given back, the pool destroys it only if forceDestroy is set or if m_maxCacheNum is positive and the key's inactive list already holds m_maxCacheNum entries. With 0, the size test is skipped entirely, so the list grows without bound. I could reserve -1 for "keep none", or add a separate flag. But 0 is the value a reader expects to mean "nothing cached", and an unbounded cache is the riskier default. So I drop the positive guard and compare list.Count against m_maxCacheNum directly, and I reword the Init comment to match.

With that, a negative value also destroys every instance, because the count is never below it. The forceDestroy path behaves as before. Any caller that passes 0 or less expecting an unlimited cache will now lose all caching. Each call to Init needs a look, and those callers probably need a real limit instead. A test should check three things. With 0, giving back an instance calls destroyCB and leaves the inactive list empty. With a positive N, exactly N instances are kept. The next one returned past that is destroyed.